Loading an avatar data entry from its Ready Player Me URL does nothing right now. Neither the success callback nor the failure callback ever fires, so the lobby's preview and selection panels cannot get a model. The call should download the avatar and report success with a usable preset, or report failure with a message.

Today LoadAvatarData takes onLoaded and onFailed but has an empty body, so callers wait forever. The type already holds the Url, and AvatarPreset has fields for the URL, the prefab and the metadata, so the loader only has to connect Ready Player Me's AvatarObjectLoader to those callbacks. On OnCompleted I create a runtime AvatarPreset with ScriptableObject.CreateInstance. I name it after the loaded avatar object, fill ReadyPlayerMeURL from Url, and fill AvatarPrefab and AvatarMetadata from the event args. On OnFailed I forward args.Message. Both callbacks pass Url back so callers can match the result to their request.

I build a preset instead of handing back the raw GameObject so that downloaded avatars and the preset avatars go through the same code path. One caveat: each call makes a new loader, and each successful load makes a new ScriptableObject. Caching or pooling probably belongs to UserAvatarManager and still needs checking there. A test should cover two cases: a successful load calls onLoaded with the URL and the filled-in preset, and a failed load calls onFailed with that URL and the message.